The resource loader treats key case inconsistently. The getters upper-case the key before looking it up, but the Add methods store keys exactly as given. So an image added as "Logo" cannot be read back with getImage("Logo"), and "Name" and "NAME" can end up as two separate entries. Overwriting or removing a key can also leave a stale value behind in one of the typed collections. Keys should match in any case everywhere. Alongside this, getting an icon should not leak its temporary bitmap and stream, and a failed Load should report its error instead of stopping silently.

Right now the five dictionaries in ResourceLoader use the default ordinal, case-sensitive comparer. getImage, getFont and getTextValue upper-case the key before calling TryGetValue, so they only find entries stored under an upper-case key, which in practice means those written by Save and read back by Load. KeyExists checks the key as given and its upper-case form, so a mixed-case key can be reported missing while the stored entry sits under a third spelling. AddOtherItem checks for duplicates on the upper-case form but stores under the key as given, which can give two entries that differ only in case.

The root cause is the comparer, not the individual call sites. I could normalise every key to upper case on the way in, but then every Add path would need the same rule, and anything that lists keys would show a changed spelling. Giving each dictionary a case-insensitive comparer fixes lookup, duplicate detection and removal in one place. I am using StringComparer.CurrentCultureIgnoreCase because the existing ToUpper calls are culture-sensitive too, so the comparer agrees with the upper-casing already done in the getters and in Save. The ToUpper calls and the second ContainsKey in KeyExists become redundant, but they do no harm, so I leave them and only rewrite the comments.

Overwriting has its own bug. With OverwriteExisting true, AddOtherItem replaces the value in allItems, but if the old value was an image, font, text or colour, its typed dictionary keeps the old object, and a getter would return it. Before the new value is assigned I will call RemoveItem, so every dictionary drops the key first. RemoveItem also needs fixing. Its else-if chain stops at the first typed dictionary holding the key, so a key stored in two of them keeps one entry. Separate if statements clear all of them. With the new comparers RemoveItem also matches in any case. A removed image is still not disposed, and I will keep saying so in the comment. I should also check whether the typed Add methods share this overwrite path or need the same treatment.

In the icon method, the MemoryStream and the Bitmap made from it are never disposed. GetHicon makes an HICON that does not depend on the bitmap once it exists, so both can go in using blocks, with the stream outliving the bitmap decoded from it. Icon.FromHandle still does not take ownership of the handle, so each call still creates one handle, and the comment should say that.

Load has a bare catch around the reader loop that swallows every failure. I will keep the behaviour where items read before the failure are kept, but log the exception through LogManager.Chapter(...).Error, the same way other code logs, using MethodBase.GetCurrentMethod for the chapter name. That probably needs System.Reflection and the LogManager namespace imported in this file, which I still need to check. Errors from opening the reader still reach the caller.

Tests should cover these cases. Adding "Name" when "NAME" exists and OverwriteExisting is true returns false, leaves Count at 1, and makes getTextValue("NAME") give the new value. An image added as "Logo" is found by getImage("Logo"). After RemoveItem, the value is gone from its getter and the count drops. If practical, a replaced value should not come back from its old typed getter.